The legend item code keeps a local that reads the point symbolizer's Symbols.Count and then never uses it. It is dead code that adds noise and compiler warnings. It should go, with the legend building exactly as it does today.

In both point-symbol branches of this file, the code reads pointSymbol.Symbols.Count into a local named count. Nothing uses that local afterwards. The code then takes Symbols[0] and casts it to ISimpleSymbol. Reading Count has no side effect here, and it never guards the index. An empty list or a non-simple first symbol throws either way, as the nearby comment already says. Dropping the local therefore changes no behaviour. I am leaving the existing throw-on-empty behaviour exactly as it is. Adding a guard would be a separate decision about how legends should fail, and it would be wrong to slip it into a cleanup.

The same pattern shows up in the sibling files: sCnt, count, the size_width and size_height locals, and temporaries that are returned immediately. I am tidying those alongside this file, and I need to keep semantics identical. No new test is needed beyond making sure the existing legend rendering for point layers still produces the same symbol.